The WELDEBEX service still reads a person's KVNR data by indexing the array that getKVNRDaten() returns. That accessor now returns a list, as other KVNR code already expects, so the service no longer compiles. The lookups for the situation, the current data and the partner need to work again, with the same results as before.

This service takes three records from PersonenDatenKVNR. It reads the record at indexSituation, the record at index 0 for kvnrDatenVIindex0, and, where the partner applies, the record at index 0 from getPersonenDatenKVNR_PA(). All three use array indexing on getKVNRDaten(). The KVNR service makes the same switch to .get(i), and the new tests already call getKVNRDaten().get(0). So the return type is probably a list type with a get method, and array indexing on it no longer works. The fix is to call .get() at each of these sites and keep the same indices, so the behaviour should not change.

I keep the fix this small and leave the rest of the logic alone. One edge case changes: an index that is out of range now raises the list's exception, not an array exception. A test should pin down that WELDEBEX still calculates from the index-0 data. The new WELDEBEX test covers that by setting the private premiums on getKVNRDaten().get(0).